Callers of the level sprite name lookup, the tutorial pages layer helper, and the battle pet info coroutine must always pass an extra argument, even when they want a small sprite or have no follow-up callback. Those common calls should work without the redundant argument, so call sites are simpler.

Right now `GetLevelSpriteName` takes `isBig` with no default, so every caller has to spell out the size even when it wants the plain one. `ShowTutorialPagesLayer` already makes `showOnReviewWindow` optional, but `onClose` comes before it and is required, so a caller with nothing to do on close has to pass null explicitly. `ShowBattlePetInfo` has the same issue with `action`, and its body already guards against null before invoking it. I'll give `isBig` a default of false and the two callbacks a default of null. That avoids adding overloads and keeps the signatures unchanged for existing callers.

Edge cases: I should check that the tutorial layer's close path probably null-checks `onClose` before invoking it, the way `ShowBattlePetInfo` does. I should also confirm that no overload makes these calls ambiguous. Tests should pin down a few things. Omitting `isBig` must give the same name as passing false. Omitting the callbacks must not throw. In infinite block mode, the pet info coroutine must still finish cleanly when no callback is given.